When the action log fills up, the log panel stops refreshing. Its length no longer changes, so new messages never appear and the player keeps seeing stale lines. The panel should always show the newest message, even after the log has reached its maximum length.

The log panel rebuilds its text only when log.Count differs from shownCount or the margin height differs from shownHeight. LogAction appends a message and then removes the oldest one once Log.Count exceeds LogLength. After that point the count stays the same on every new message, so the panel believes nothing has changed and stops redrawing. Comparing message contents or the last entry would be fragile, because the same text can repeat. The cleaner fix is a counter on the turn tracker, LogChanges, that goes up on every change: in LogAction and also in the reset path that clears Log. The panel then compares against that counter instead of the count.

The height check stays as it is. A test should open a log panel, log more messages than the log can hold (110 in my test), update the panel after each one, and assert that the last message, "m109", appears on screen.